Managed code has no way to ask the native color state bridge for a color palette. The native side is meant to offer this, and the managed projection should let the UI start that request and get told when it finishes. That way palette features can work from C#.

Today the managed ColorStateBridge class ends its forwarding methods with SetEyedropperSource. That method calls into the ABI helper, which invokes vtable slot 40. The native interface adds a palette request after it, at slot 41, and it takes an AsyncProgressBridge for progress and completion. Nothing on the managed side reaches that slot yet. So I need the interface member, the ABI static helper and a thin forwarding method on the class. The class method uses an expression body, unlike its block-bodied neighbour SetEyedropperSource. It hands the object reference _objRef_global__gemini_uwp_bridge___IColorStateBridgePublicNonVirtuals to the helper.

The helper marshals the progress object with CreateMarshaler2 and passes the ABI pointer. It disposes the marshaler in a finally block so it is released even when the HRESULT throws. The helper mirrors FinishNudgeOperation on the layers bridge. The slot index has to match the native vtable order exactly. A test should check that a call with a real AsyncProgressBridge reaches the native palette request. It should also check that a failing HRESULT surfaces as an exception.